The USB Puzzle+ board cannot be configured properly. It reports product id &HFFF7, which the two-player TelleLor screen treats as hybrid mode, not joystick mode. It also has a shift layer: a shift button plus a second set of key codes. The current screen neither reads nor writes that layer, and it has no place for the larger keyboard editor. The per-player setting that maps the POV to the analog axes is also never sent to the device. Puzzle+ owners need a screen that reads and saves all of this, while the plain two-player board keeps working exactly as it does now.

Today TelleLor2PKey picks joystick mode only when the product id is &HFFF5; every other id means hybrid. So a Puzzle+ reporting &HFFF7 lands in the wrong mode. getDeviceConfig asks for CMD_GET_CONFIG2, CMD_GET_KEYCODES1 and CMD_GET_KEYCODES2 and nothing more. The reply handler ends the GetConfigurationData wait only when one of those three commands comes back. writeDeviceConfig is Private, so nothing can add packets to a save. _viewKeyboard is a private ViewKeyboard, so no other screen can swap in a different editor.

I don't want product-id branches spread through this class. Instead I'll add a Puzzle+ screen that derives from TelleLor2PKey, and give the base a few hooks. getDeviceConfig becomes Overridable, so the subclass calls the base and then asks for CMD_GET_SHIFT_KEYCODES1 and CMD_GET_SHIFT_KEYCODES2. writeDeviceConfig becomes Protected Overridable, so the subclass can put the shift key into the deserialized data, write the base packets, and then write the two shift key code packets. The only Puzzle+ knowledge left in the base is two things. &HFFF7 joins &HFFF5 in the joystick-mode test. The two shift replies join the case that sets done, because otherwise the GetConfigurationData loop would never see its reply end. The CMD_GET_CONFIG2 special branch inside that case stays as it is. I still need to check that telleLor4PDeserializer.deserialize really understands the shift key code packets.

The keyboard editor is the awkward part. ViewKeyboard and ViewKeyboardPlus probably share no common type I can use. So I'll make _viewKeyboard a Protected Object, and the subclass's Load assigns ViewKeyboardPlus1 after the base Load has taken the hidden ViewKeyboard1. That makes every use of _viewKeyboard in this file late-bound. Late binding only reaches public members, so I have to go through those uses and confirm each member exists and is Public on both editor classes. I also need to confirm the project compiles with Option Strict off for this file. The Load ordering matters too. If the base ever touches _viewKeyboard in its own Load after assignment, that happens before the subclass swaps it, which is fine as long as nothing caches it there.

While building the send data, I'll copy each joystick view's _RemapPOV2Analogs.value into mapP1POV2Analog and mapP2POV2Analog, next to the POV state it belongs with. I need to check that the serializer places those fields in the right bytes for both board types. It also needs to do no harm on boards that ignore them.

Small edges remain. The id test uses Or rather than OrElse; both operands are cheap property reads, so evaluating both is harmless. The trailing '65525 dec note still describes only &HFFF5. The unused Imports System.Threading.TimerCallback can go, because System.Threading is already imported. Save order matters: if the base write fails, the shift packets must not be sent, so the override returns early.

A test should check that &HFFF5 and &HFFF7 both give DEVICE_MODE_JOYSTICK and that any other id gives hybrid. The plain screen should still request only the three original packets, while the Puzzle+ screen requests five and finishes waiting on each shift reply. Saving from the Puzzle+ screen should write the shift key in the config2 packet and then both shift key code packets, stopping at the first failure. The POV-remap value of each player should reach the matching sendData field, and the keyboard editor calls should work with either editor in place.